The cursor element class mixes two kinds of code in one file. One kind is its construction and colour state. The other is its behaviour: the blink timer logic, the pause/resume and unregister lifecycle hooks, and the arrange/draw overrides. The same mix appears in several other element classes that are being reorganised the same way. I want the cursor's behavioural members kept apart from its basic state so each piece is easier to read and maintain. What the cursor does must not change at all: blinking, timer handling, layout and cleanup all stay the same.

Today `CursorElement` is a single `public class` deriving from `Element`. It holds the constructor, the `_State` field, `CursorTimer`, `BackgroundColor`, `OnBackgroundColor` and `TimerCallback`. In the same place it holds the behaviour. The `State` setter starts or stops the timer only when `IsBlinking()` flips. `StartTimer` calls `StopTimer` before creating a 500 ms `Timer`. `Pause`/`Resume` stop and start the timer. `Arrange` forces `Measured` to the assigned size. `Draw` is empty. `UnregisterNativeElement` stops the timer before calling the base. `GetElementType` returns `Plain`. There is nothing wrong with any of this behaviour. The issue is only how the code is organised, and other element classes such as the graph, unit-converter and reload-test elements are getting the same split.

I'll make the class partial. The field, the colour properties and the timer callback stay here. The `State` property, the timer start/stop methods, the lifecycle overrides and the layout/draw overrides move into another part. I'm choosing a partial class over a helper object or a subclass because the moved members are overrides and they touch `_State` and `CursorTimer` directly. A partial keeps one type with one identity, so callers and the private field access are unaffected. The base class `Element` and the access modifier will be declared on the other part. I have to check that that part really says `public` and `: Element`. Otherwise the class silently becomes internal, or loses its base and the overrides stop compiling. Every part also needs the `partial` keyword and the same namespace.

The moved members must carry their bodies over unchanged. That includes the comments explaining why the timer only toggles on a blinking-flag change and why `StartTimer` stops first, so two timers never toggle the same cursor. The existing `Resume` behaviour also moves as-is, without any edit.

A test should pin the observable behaviour before and after the move. Switching between two blinking states keeps the same `CursorTimer` instance. Going from blinking to non-blinking cancels the timer and nulls it. Calling `StartTimer` twice leaves one timer. `Pause` and `UnregisterNativeElement` clear `CursorTimer`. `Arrange` sets `Measured` to the assigned size. `GetElementType` still returns `Plain`.